In this UI test, the variable that holds the UserInfoHUD scene object is named `level`. That makes it easy to mix up with the HeroLevelHUD pulled out of it just below. The name should say that it holds the user info HUD, so the test reads clearly and stays easy to maintain. Behaviour should not change.

The test builds a UserInfoHUD through Scene<UserInfoHUD>("User", ...). Its setup wires in a child HeroLevelHUD named "Level" with a text component and a "MAX" object. The result goes into a local called `level`. The next line then reads the "heroLevelHUD" field back out of that object, casts it, and stores it in `levelHud`. Having `level` next to `levelHud`, when `level` is really the user info HUD, is misleading. A reader could take `level` for the level HUD itself or for a numeric hero level, especially since Levelled(HeroType.Mio, 9, exp) sits just above.

I will rename the local to `userInfo`, matching the component type, and update the one Get call that uses it. I considered inlining the scene creation into the Get call. I chose against it because the named variable may be used further down, and I still need to check for any other reads of `level` later in the method, since each one must be renamed too. Nothing else changes: the setup lambda, Engine.Run(2) and the assertions stay as they are. The existing assertions keep covering behaviour.